The document tab strip does nothing useful yet. Starting the plugin, opening, activating or closing a drawing, and scrolling the strip all throw "not implemented". The strip should show one tab per open drawing, honour the saved settings (labels, icons, DWG version, theme colours, close buttons, hiding when only one drawing is open), and mark and scroll to the active drawing. Tabs should be reorderable by dragging, closable by click or middle-click, and have a right-click menu. The drawings that are open should be recorded in the registry, so that an abnormal exit leaves a list of them to restore.

Today IniDocs, AddDocs, ChangeDocs, DelDocs and the three Panel2Scroll2… methods all throw NotImplementedException. The host calls these as soon as the plugin loads and whenever a drawing opens, activates or closes, so nothing works past startup. The fields they need already exist on the panel: CADsList, ClosedFile, crashs, ActiveTbn1, DragTbn, TbnisMouseDown, IsDropping, Panel2Left and Panel2Scroll. What is missing is the behaviour. HandleMagicHook also still throws. I am not touching it in this pass.

At startup the plugin should read every setting from one registry key, the product root plus "\Applications\AutoCAD DuoTab.dll". Most flags are stored as 0 or 1. MaxLabLength and PathTips are stored as plain values. Theme is stored as "R,G,B,W" with "0,0,0,50" as the default, and themeico holds the chosen theme. A failed SetTheme should not block startup. The crash record belongs under the same key as a CrashDeal subkey. IniDocs first moves whatever CrashDeal still holds into CrashFileList and deletes those values. Then it adds a tab for each open drawing, which writes the drawing back into CrashDeal. After that, the record always matches the drawings that are open. Value name and data are both the full path. A new drawing that was never saved has no rooted path, so RecordCrash skips it.

Two events keep the record in step. DelDocs removes the value with DeleteValue(…, False), so closing an unsaved drawing does not throw. SaveComplete handles "save as": the old name is dropped and the new one recorded. I find the tab by comparing its document's Database with the sender. The tabs' own FileName field is refreshed in Refit, and the close event looks tabs up by it, so comparisons use OrdinalIgnoreCase. DelDocs also has to clear ActiveTbn1 and DragTbn if they point at the tab being removed. Otherwise a drag in progress would act on a disposed tab.

For display I want one method, RefreshTabs. It applies everything: menu visibility, the theme bitmaps tinted by Com.C_R/G/B/W, each tab's Refit, Panel2's width, clamping Panel2Left, OneHide, and the status bar icon. The settings dialog writes to the registry rather than calling back into the panel. So instead of wiring every option to a callback, CheckTime compares a signature string of the current settings and Panel1.Width against the last one and refreshes when it changes. Averagewidth is computed before Refit, because tabs without a maximum width shorten their labels to it. When ShowDataChange is on, AddDocs places a new tab after the last tab from the same directory.

Mouse handling goes on DocsPanels itself, using GetItemAt. A left press only becomes a drag once the pointer has moved more than 5 pixels horizontally. On release during a drag, the dragged tab is inserted at the target tab's index. A release without a drag either closes the drawing, if it lands inside CloseRect and the close button is showing, or clears any selected tabs and activates the drawing. The close goes through BeginInvoke, so the window is not closed in the middle of a mouse event. A middle-click closes the tab only if MidClose is on, the press and release are on the same tab, and the tab is not locked. A right-click opens Rmenu. When IsShowThum is set, the normal tooltips are turned off and ImgToolTips1 draws the thumbnail with the path-tip text. Scrolling animates Panel2.Left towards a clamped Panel2Left on a 15 ms timer, moving a third of the remaining gap each tick and snapping once it is within 4 px. Scroll2Cur only scrolls when the active tab is partly out of view.

Tests should drive the real ToolStrip mouse path. At startup they should check: the Theme default is written, CrashDeal value names exactly equal the opened sample paths, labels appear in order with only the last drawing marked active, and ClosedFile is empty. Opening, activating and closing should each keep both the labels and CrashDeal in step.